DirectoryInfo in the Crestron IO wrapper misbehaves in two ways. CreateSubdirectory with a relative name like "sub" does not reliably create the folder under the directory it is called on, and its hidden-directory check looks at the wrong path. The methods that list a directory's mixed contents return every entry, files included, as a DirectoryInfo. Subdirectories should land under their parent, the check should cover the real target, and files should come back as FileInfo.

CreateSubdirectory first passes dirPath through Program0HiddenDirAndFileSystemHandling.AdjustPathForMono. It then checks IsDirHidden on System.IO.Path.GetFullPath(dirPath). GetFullPath resolves a relative name against the process's current directory, not against _diretoryInfo, so the hidden check tests a path unrelated to where the folder will be created. AdjustPathForMono probably rewrites the name as if it were a root-level path, which is wrong for an argument meant to be relative to this directory. The real work is already done by _diretoryInfo.CreateSubdirectory(dirPath), and that resolves against the parent. So I drop the adjustment and check System.IO.Path.Combine(_diretoryInfo.FullName, dirPath). If dirPath is absolute, Combine returns it unchanged, so the check still sees the real target. Whether IsDirHidden copes with ".." segments that Combine does not normalize still needs a look.

The two listing loops that build a list of FileSystemInfo wrap every entry in new DirectoryInfo(fsi.FullName). A caller that lists a folder therefore gets files typed as directories, and file members like Length or Extension on those entries are unreachable or wrong. The underlying fsi already knows its type. I branch on fsi being a System.IO.FileInfo and build the wrapper FileInfo, otherwise DirectoryInfo, and leave the hidden filtering as it is.

Tests should pin that CreateSubdirectory("sub") yields a folder whose Parent.FullName equals the original directory's FullName. They should also check that a listing containing both a file and a subdirectory returns a FileInfo for the file and a DirectoryInfo for the folder.